The sync command is registered and has help text, but running it just throws a not-implemented exception. Users need "sync <repspec> git <path>" to bring a Plastic repository and a Git repository into step in one go: first pull the new commits from Git, then push the new changesets back. They should get a clear message when both sides are already up to date, and counts of what moved otherwise. Bad arguments should show the usage text.

Today Execute in the sync command throws NotImplementedException, so the help entry CMD_HELP_SYNC advertises something that crashes. I'll follow the pattern other commands use. First, CheckCommandOptions.Check rejects unknown options and reports them through NotifyError. Then I read three positional arguments: the repspec, a kind that must be literally "git", and the Git repository path. If any is missing or the kind is something else, I print GetUsage and return 1. I resolve the repspec with ReplicateCmd.GetRepository and UnityOrgResolver instead of parsing it again. The actual pull-then-push work goes into a separate GitSyncCmdImpl in the base commands layer, which returns pulled and pushed counts. That keeps the command class thin, and the logic can be tested without the CLI. The branch separator comes from FastExportCmd.DEFAULT_BRANCH_SEPARATOR, so branch names map the same way they do on export. I should check that this default is the one users expect here.

Output is either GIT_SYNC_UP_TO_DATE when both counts are zero, or the pulled and pushed lines. The pushed line prints even when its count is zero, as long as something was pulled. Those strings have to be added to BaseCommandsLocalization. Tests should cover a wrong kind and a missing path, both of which return 1 with usage. They should cover the up-to-date message when nothing moves, and that a sync with work reports both counts and returns 0.